A spectrogram window that has never loaded a wave file stays empty when it is first shown with a container. It should draw the spectrogram of the container it is shown with, so the first opening from the comparer displays something useful.

When the form is not visible, `SpectrogramForm.Show(WaveContainer wc)` takes an early exit and only calls `base.Show()` if either `wc` or the form's own `waveContainer` is null. On a freshly built form `waveContainer` is always null, so the container passed in on the first call is ignored and the picture box gets no image. The `waveContainer == null` half of that condition is the cause. The form's own field describes the past, while the argument is what should be drawn. So I narrow the check to `wc == null`. A call with no container still just shows the window, and a call with a container goes on to the normal drawing path.

The existing test only covers a form that has already loaded data, so it misses this. I extend it. After the current form is disposed, I create a new `SpectrogramForm` and call `Show` with a `WaveContainer` built from `TestHelpers.WriteWav(44100, 20000)`. Then I assert that the `pictureBox` image is not null. `WaveContainer` lives in `MotornoisePitchFlattener`, so the test file needs that using directive. I dispose the new form afterwards as well.